The boss scene builds a solid wall ring around the hero and boss. That fences everything inside a small box, so we cannot set up distance-based behaviour such as a mob chasing from far away. Tests also lean on that wall layout without saying so. The boss scene should hold only the hero, the boss and the boost spawner.

Right now `BossScene` runs `Generator()` and `MainCamera()`. It then fills every cell with |x| == 8 or |y| == 6 with a "blockSolid" at z = -10, which is the same depth as the hero at (0, -3) and the boss at (0, 3). I want to check an enemy in boss mode that keeps chasing when far away, and that ring stops anything from getting far. I could widen the ring or make it optional. But walls are not part of what a boss scene means, and any test that needs a wall can place one itself. So I am dropping the loop entirely and updating the summary comment to match.

The catch is hidden dependents. In `HeroTests`, the projectile check fires after the mob is destroyed and expects no "fireProjectile(Clone)" left after 60 frames. That probably only held because a ring wall stopped the shot. That test should spawn its own "blockSolid" near the hero's line of fire, around (0, 2). The `Arena()` comment needs rewording too. Other users of "bossScene" still need a look for the same assumption. The new enemy test should pin down that a boss-mode mob keeps chasing at a distance and a normal mob does not.